In the shop, a music level row keeps showing its lock after the level becomes available. For example, HARD is owned through another purchase, and once NORMAL is bought HARD becomes the offered level, yet its lock icon stays. setEventMusicLockedLevel should unlock every level it is not told to lock, so the row always matches the current state.

setEventMusicLockedLevel takes five booleans named as if they mean "available", but each actually means "locked". When a flag is true, the method sets that level's lockState to Locked. When it is false, the method does nothing, so the level keeps whatever lockState it had before. That causes the bug when the method runs again on a row where a level that was locked should no longer be. After a purchase, HARD can go from locked to offered, but its earlier Locked state stays and the lock icon keeps showing. I'm setting all five controls (casual, normal, hard, mega, giga) to NotLocked at the start and then applying Locked only where a flag is true. That makes each call a full description of the state, not a change on top of the old one.

I considered adding else branches to each if instead. A single reset line does the same job with less repetition. I'm leaving the misleading parameter names alone, since the callers probably depend on the current meaning, and I'm fixing the doc comment to say that false now means NotLocked. A test should buy NORMAL while HARD is already owned from another purchase, then check that HARD's lockIcon is disabled and the price shown is 300.